When a role dies in a copy and the revive response comes back from the server, only the revive view closes. The character stays dead on screen with no health. The same happens to other players' characters. A revived role, whether it is me or another player, should come back to full health and be alive again. Without this the fail-and-return-to-city flow leaves a dead role behind.

Right now the revive handler shows an error if the code is set. Otherwise, only when msg.id equals MeVo.instance.Id, it closes ReviveView. Nothing touches the display object. The character's vo keeps CurHp at whatever it died with, and the display never leaves its dead state. Other players' revives are ignored entirely.

I'll resolve the display first: AppMap.Instance.me for myself, otherwise AppMap.Instance.GetPlayer with the id as a string. The player may not be on this map or may have no Controller yet, so I guard on both being non-null. Then I set CurHp back to Hp on its vo and call Relive. Closing ReviveView stays limited to my own id. I need the PlayerDisplay import for this. The test should let a 30-health role die to the monster, check the fail reason and the 3_20 request, then press return and confirm the city MainView is up with no CopyFailView left.